Every time a mesh is loaded and cloned into a position/normal/texture layout, the mesh it was loaded as is left alive. Its Direct3D resources are never released. That wastes video and system memory and keeps resources around on every load. Each original mesh should be freed once its clone exists.

The loader in namespace perso reassigns this.mesh to the result of this.mesh.Clone(...), asking for Position, Normal and Texture1 so that ComputeNormals has a normal slot to fill. Only the clone is used after that. The mesh that came from the file is no longer referenced but is never disposed, so its vertex and index buffers stay allocated until finalization, if they are freed at all. The fix is to hold the loaded mesh in a local before the reassignment and call Dispose on it right after Clone returns. I dispose after the clone because the clone reads from the source. I avoid a using block, since the field is being overwritten in place.

The same clone-and-forget pattern sits in the AI guard mesh and the Decor sphere mesh, so those get the identical change. A check should confirm that the clone still renders correctly after the source is gone. Repeated loads should also no longer leave the original meshes alive.